When a document is attached to an absence twice, or the absences are saved again, the database can end up holding that document more than once. A document deleted from an absence can also come back from the database. Stored documents should match the absence's list exactly, each document once, and a deleted document should stay deleted.

The only change is a new test in the employee tests, so the behaviour I want is pinned down here. The scenario adds an illness absence on m_Monday and fetches it back from AbsenceList. It attaches a single temp file twice through AddDocumentsToAbsence and deletes the file from disk, so the test cannot depend on the picture still being there. Then it calls SaveAbsences again. My concern is that a second save, or a duplicated path in the input, writes the document rows again. I also suspect DeleteDocumentFromAbsence may update the in-memory list without removing the stored row, or the reverse.

The test reads the stored absences through StoredAbsences and compares their DocumentFiles with illness.DocumentFiles, both after the repeat save and after deleting the first document. After the delete, the in-memory list should hold exactly one entry. That means the duplicated input is kept in memory as two entries, and delete removes only one of them. I still need to check that the production code agrees with this. Comparing the stored list with the in-memory list, not with a fixed count, makes the test fail on any drift between memory and the database.